The NDT data import module no longer builds. Several calls pass named arguments whose names do not match the parameters of the methods they call: the record-style `With` copies on scan parameters and UT beams, the `GetBuildUTBeam3D` builder lookup, and the tree traversal used while collecting ray-traced beam segments. The same kind of mismatch shows up in defect loading and in the phased-array focus-distance code. I want these calls to compile against the current signatures. The values passed must not change, so beam skew, sound mode, builder selection and segment timing behave exactly as they are meant to.

Right now the import code passes lowerCamel names such as `beams:`, `beamSkew:` and `soundMode:` to `With`. It passes `renderingExecButton:` to `GetBuildUTBeam3D` and `withParent:` to the traversal that builds `NDTBeamSegment` results. C# binds named arguments strictly by parameter name, so every one of these is a compile error once the callee's parameters carry different names. The `With` methods probably take parameters named after their properties (`Beams`, `BeamSkew`, `SoundMode`). The other two methods now call their flags `isForTransducerTransmit` and `includeStartNode`.

I will fix the call sites rather than the callees. Other callers probably already use the current names, and renaming the parameters back would break them. I also prefer to keep named arguments over positional ones. `With` takes many optional parameters, so positional calls would be fragile and hard to read, and a bare `false` to the builder or the traversal would hide what it means.

The risky part is meaning, not syntax. `renderingExecButton: false` becomes `isForTransducerTransmit: false`, and `withParent: false` becomes `includeStartNode: false`. I need to check that `false` still means what this code intends: for the traversal, that the root node is skipped while children still get their start time from the accumulating callback. The related edits elsewhere need the same care. These are `DistanceAlongPath` with `reverse: true, after: false` turning into `ignoreFirstSegment: true, ignoreLastSegment: false`, and `FindNode` becoming a static call on `sytarexXML`. The nearby "measured back from the end of the path (reverse)" comment deserves a look afterwards. Beyond a clean build, tests should pin down three things. The beam skew is set to `Skew270_Right` for mirrored probes and `Skew90_Left` otherwise. Traced segments use shear mode. The number of folded segments and their start times do not change for a known ray.